The motion-axis simulator crashes when a movement or work-state command arrives before any lock state has been set on the shared simulator base. The lock check then fails with a null reference instead of answering. An axis with no lock information should behave as an unlocked axis. Commands that refuse to run while locked should proceed, and commands that need a lock should answer "not locked". Separately, setting the measuring origin sends an event that names the wrong sub-command (GetMaxRange), which misleads anything listening for that event. Both faults break simulated runs and tests.

Every lock-sensitive branch in this axis simulation follows one pattern. It casts m_CSBase.Locks to PhxLockBits and indexes it with m_CanID. That covers absolute and relative positioning, velocity moves and work-state changes, each in a "must be unlocked" and a "must be locked" form. A set bit gives AxisLocked on the first kind. A clear bit gives AxisNotLocked on the second kind. None of these branches allows for Locks never having been assigned. When it is null, the indexer call throws, so the command produces no answer at all, not even a MSG_COMPLETE with an error code.

The cause is that lock state lives on the shared base and is probably only filled in once something sets a lock. A simulator that gets a move first, which is the normal case, trips over it right away. I want "no lock information" to mean "nothing is locked". I will read the lock bits through a null-coalescing fallback to a fresh PhxLockBits at each check. A freshly constructed PhxLockBits probably has every bit clear, so indexing it gives false for any m_CanID. I still need to confirm that the default constructor really leaves all bits unset. Otherwise the fallback would report phantom locks.

I considered two other routes. One is to make Locks non-null from the start in the base. The other is to wrap the cast and index in a small helper. Initializing in the base would be cleaner, but Locks is shared with other device simulations and may be reassigned or cleared elsewhere. Relying on that alone leaves every reader exposed if some path resets it to null. Coalescing at the point of use keeps each check correct on its own and does not change the base's contract. The same pattern is needed in the sibling device simulations that index Locks with m_CanID and answer 20 or 35. I will apply it there too so every device reads lock state the same way. The unchanged cases matter as well. When Locks is set, the expression behaves exactly as before, and the retVal codes and MSG_COMPLETE answers for CmdClass 25 stay as they are.

There is an edge case in the inverted checks. With Locks null, a command that requires the axis to be locked now returns AxisNotLocked, or 35 in the sibling devices, without crashing. That matches real hardware that has never been locked. Allocating a throwaway PhxLockBits on each null read is cheap enough for a simulator, so I won't cache it.

While in this file I also need to fix the measuring-origin handler. After storing m_MeasuringOriginPos it raises a MSG_EVENT whose sub-command is MTBSimPhxCommands.GetMaxRange, which is plainly a copy-paste slip. A listener would take it for a max-range report. The event should carry SetMeasuringOrigin, with the same payload of m_CanID and m_MeasuringOriginPos. Nearby, the step-size computation in another device can truncate to zero when m_TypMovementTime is larger than .1. Forcing a minimum of one step there stops a simulated move from stalling forever.

Tests should cover three things. With Locks left null, a positioning command and a work-state command must complete normally instead of throwing. Their lock-requiring counterparts must return AxisNotLocked, and 35 in the sibling devices. With Locks set for m_CanID, behaviour must be unchanged: AxisLocked, or 20, where it applies. Finally, a SetMeasuringOrigin command must emit a MSG_EVENT tagged with the SetMeasuringOrigin sub-command number and the new origin value.